Clean up isImageSaved so it has no redundant local variables. It copies its path argument into a second variable and builds a Uri that nothing reads. That clutter makes the save routine harder to follow and invites confusion about which path value is actually used. Its behaviour should stay exactly the same.

Right now isImageSaved takes a parameter named path and immediately copies it into a local filePath, which every later check and call uses. Further down it constructs a relative Uri from filePath and never touches it again before creating the WriteableBitmap and the isolated storage stream. Both are dead weight: the copy is an alias, and the Uri is built and dropped. The simplest fix is to rename the parameter itself to filePath, so the body reads unchanged, and to delete the unused Uri line. Renaming is the smallest rename. Keeping path and rewriting every use would touch more lines for the same result.

Renaming a parameter doesn't break positional callers. I should still search for any call that uses the named argument path:, since that would need updating. The Uri constructor might have thrown on an odd string, so dropping it removes that possible early exception. That's probably irrelevant for the paths this method is given. A test should confirm that saving to a new path writes the file, and that an existing file is handled according to isReplace exactly as before.